When a player leaves Level 8 between the fourth and fifth checkpoints, either by exiting to the book or through the other teardown path, the level's early-reset handler stays subscribed to the fade filter's early reset event. A reset triggered later, for example in the next level, then runs stale Level 8 logic. Leaving the level should leave no Level 8 reset handlers behind.

In the checkpoint manager, CheckPoint4 moves the regular reset from Scene3 to Scene4 and also subscribes Scene4EarlyReset to FadeFilter.ResetEventEarly. By the comments, that early handler is unsubscribed only at CheckPoint5. Both teardown methods remove Scene9 through Scene11 from ResetEvent and Scene10Early from ResetEventEarly. Neither removes Scene4EarlyReset, and the second one even has a comment saying it is deliberately kept. So if the player quits after checkpoint 4 and before 5, the delegate outlives the level. FadeFilter's events are probably static, so they would outlive the scene, and the next reset in another level invokes a handler that points at a destroyed manager.

The fix is to unsubscribe Scene4EarlyReset in both teardown methods, next to Scene10Early, and to reword the CheckPoint4 comment to match. Removing a delegate that was never added, or was already removed at CheckPoint5, is a no-op in C#, so this is harmless in every other state and needs no guard. A test should start at checkpoint 3, reach the fourth checkpoint, exit to the book, check that scene 1 loads, then build a fresh rig and call ResetLevel without any leftover Level 8 handler firing.